The plant reporter code no longer matches the current PlantReporterConfig. It checks the config's output type against the Pdf and Html enum values, but the config now calls this setting the target type. The reporter needs to compile and behave as before with the reworked config types.

When the report is set up, the reporter turns off parameter prompting and sets continuous page numbering from `_repConfig.AllInOne`. If the configured output is Pdf or Html, it then saves the report layout to XML in a `MemoryStream`. The check reads `_repConfig.OutputType` and compares it with `PlantReporterConfig.Enums.OutputType`, but the config project now names both the property and the enum `TargetType`. Other places in the project are being moved onto renamed config members in the same way, such as `AdditionalAcadProperties.ColorIndex` and the `AttributeFlowCheckPoint` values.

The fix I want is to point the same condition at `TargetType.Pdf` and `TargetType.Html`. The branch body and the fully qualified form stay as they are. I don't want to add a compatibility alias on the config, because this code is the consumer and should follow the rename. Other readers of `OutputType` in the reporter probably need the same update, so I still need to check for them. I should also check that `TargetType` still has exactly Pdf and Html as the members that need the saved layout. A test should confirm that the layout stream is created for Pdf and for Html, and is not created for any other target.